The text-truncation helper sometimes misbehaves. It can cut text badly when a required postfix is given, it can fail or loop forever on very narrow labels, and it ignores the postfix when it measures width. Separately, posting a state-machine action throws when the target state has no enter action. Truncated labels should fit, postfix included, and both paths should stop crashing.

Right now the truncation routine sets scene.Text to the bare text and compares maxWidth against TextBounds.Width. Inside the loop it removes every character from index text.Length - 1 - requiredPostfix.Length onward, then appends "..." and only adds requiredPostfix after the loop. So the postfix is never measured, and the final label can overflow. Removing from that index also drops 1 + requiredPostfix.Length characters from the end of the text, not just one. If the width never fits, text shrinks until Remove gets a negative index and throws. I will measure text plus postfix from the start, trim only the last character each pass, and measure text + "..." + requiredPostfix. The loop will also stop once text is empty. A test should check that a long string with a postfix ends in "..." plus the postfix and fits, and that a margin wider than the model ends without throwing.

In the state-action helper, when duration is not positive the code reads state.EnterAction.Duration. That throws if the state has no EnterAction, so I will fall back to a zero duration in that case.